Carbon stock change worksheets for land-use transitions, such as perennial cropland biomass, keep rows from earlier fills. When the set of valid transitions for an inventory changes, these rows linger. Users need a way to clear a worksheet's data for one inventory, country and IPCC category, so the next fill starts clean with only valid transitions.

Today ws3B2_1 implements AWorksheetExt and ICarbonStockChange and stores one row per land use transition and inventory year. Nothing on the worksheet lets it discard its stored rows for an inventory. Stale transitions therefore survive a re-fill. The same gap exists in the sibling worksheets (3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_2_GL, 3B6_1, 3B6_2), so I'm giving all of them the same capability through the existing IDataResetable interface. That way a caller can reset any worksheet uniformly without knowing its type.

The reset is a plain DELETE on worksheet_3B2_1. It is scoped by inventory_id plus the current ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so other countries, categories and inventories are untouched. It does not rebuild rows itself. The next fill is expected to recreate the valid transitions, which probably avoids duplicating the fill logic. Whoever calls ResetData still needs a look to confirm that it is followed by a fill. A test should check that only the matching rows disappear and that a subsequent fill recreates the valid set.